When the deck builder is opened a second time, the hand row still holds the cards picked on the previous visit. It should start empty each time it is loaded. Otherwise a new deck inherits stale picks, and the cards after the first tap are laid out in the wrong places.

DeckBuildingCard keeps the picked hand in static fields, selectedCards and deckBuildingCardEnumList. They are only created when null, so leaving the deck builder and loading it again carries the old list over. My fix is to drop them when the scene's source cards are destroyed. I guard that with !isSelected so that only an unselected source card clears the state, not a copy sitting in the hand. I prefer this to clearing in Start, because Start runs on every card instance, and the order in which they run could wipe picks already made in the same scene. I still need to check whether any other code reads these statics after the scene unloads.

The existing deck-builder test already plays through a build and checks the resulting hand. I'll extend it to load level 3 again, wait briefly, then tap HealerCard. It should assert that deckBuildingCardEnumList holds only Enum.card.healer. It should also assert that the first clone's GUITexture pixelInset is Rect(0, 0, 128, 160), which shows the new card lands in the first slot rather than after the leftovers.